The EMF text record code in the ToolKit namespace no longer builds against the current PDFWriter library. The members it calls have been renamed or moved: the ASCII helper, the content writer type, the graphics state fields, font and color helpers, number formatting, and the text render mode enum with its values. Until these call sites are brought in line, metafile text cannot be drawn into PDFs at all. The text record should read its header and draw text exactly as before (background box, fill color, rotation, fill or stroke mode) using the library's present API.

Right now the text record's reader and its Draw method reach into PDFWriter through member names that no longer exist. The header read turns the four signature bytes into a string through AsciiText. Draw takes the content writer from renderer.ht, reads the current GraphicsState from renderer.hr, and measures the font with the state's size field. When the height is positive and bit 2 of Options2 is set, it paints a background box in renderer.BackColor and then puts back the previous fill color. After that it escapes the text twice, registers it with the font, writes "q ", writes the fill color, and either sets a cm rotation matrix or folds the origin into the offset. It then writes BT, a Td, sets the render mode, and ends with Tj and "ET Q ". None of that logic is wrong. The trouble is only that many of these calls now bind to names the library no longer offers.

The mapping is fairly direct. The byte-to-string helper now sits on Helper as à134, which is the same call the EMF reader elsewhere uses for its fallback decoding, so both stay consistent. The writer type becomes solroRio.PDFWriter.Graphics.à14. The graphics state is hr.à113, its size is state.k and its fill color is state.j. Line output goes through WriteLine. Number formatting goes through PdfNumberFormat.Format with the same false flag as before. Fonts expose AddText and ConvertString. Colors emit themselves through _toPdfString(ref writer, false), and the false is probably the flag that picks the fill operator rather than the stroke one, which matches what the old single-argument call did here. The background-box helper becomes à117, the escape helpers become à120 and à121, and the render-mode setter becomes à129. Several of these names are unclear, but they are what the library exposes now, so I use them as they are.

The enum needs the most care. TextRenderMode no longer lives under Graphics. It is solroRio.PDFWriter.TextRenderMode, and its values are now Fill and Stroke instead of FillText and StrokeText. I map FillText to Fill and StrokeText to Stroke in both the comparisons and the arguments passed to à129, so the two branches keep their meaning. The renderer's reset sets TextRenderingMode to Fill elsewhere, which fits this.

I could hide the new names behind local wrapper methods so this file barely changes. That would just add a second naming layer that the other ToolKit files, which move straight to the new names, would not share. Calling the library directly keeps everything uniform.

The order of operations does not change. The background box is still drawn only under the same height and Options2 test, and the previous color is still restored only when it is not null, using ReferenceEquals. Measurement still waits for a positive size and a non-null font. The rotation matrix string keeps its format and argument order, cos, sin, -sin, cos and then the origin, and the non-rotated path still adds the origin to the offsets. The other ToolKit files need the same kind of renaming, including the font's ApplyFont, Save and Restore, the image record, and the StandardFonts.Helvetica default.

A test should render a metafile containing an ExtTextOut-style record and compare the content stream against the expected output. It should check for "q ", the fill color operator, the Td offsets, the Tj with the converted string, and "ET Q ". It should also cover a rotated escapement to pin the cm matrix, a case with the background flag set to confirm the previous color is written again, and text that needs escaping.